The file-repository security runtime can only log a user on from a bare credential. Login dialogs and client code written for the request/response logon style, with its events for the authentication answer, group choice and offline saving, cannot be used against it, so they need a separate code path. A user whose password must be changed at next logon also has no way to change it and continue. The runtime should answer a logon request the same way, let a dialog handle the forced password change and then finish loading the user's security, and refuse a second-factor step with a clear status.

Today this runtime logs a user on through `Authenticate` with a credential, and loads the user's security separately with `LoadSecurity(userName, mode, ...)`, which returns a `VGAuthorizationState`. When the credential's status carries `MustChangePasswordAtNextLogon`, nothing lets a dialog step in, change the password and carry the logon through. The request/response types and their handler delegates now exist, but this runtime exposes none of the matching members. Code that subscribes to them, such as the shared login dialog, therefore cannot target a file repository.

I am adding an overload, `Authenticate(VGAuthenticationRequest)`, that builds on the existing credential path rather than duplicating it. It throws `ArgumentNullException` for a null request. If the request's credential is a `VGMFACredentialRequest`, I return `Failure | MFALinkEmailOrSMSRequestTransmissionFailure` straight away, without touching the credential path, because this runtime has no MFA service to call. For any other credential I call the existing `Authenticate` and convert its result into a response. If the password must change, I raise the `VGAuthenticationResponse` event so a handler can change the status. If the response is then no longer failed, I call `LoadSecurity` and map the outcome: `Success` if authorization did not fail, otherwise `Failure` combined with `Canceled` or `NotAuthorized`. In every branch the method ends by setting `AuthenticationState` from the final status. An alternative would be to make callers handle the password change themselves, but that would split the flow away from the one network runtimes probably already have.

One naming problem: the event is called `VGAuthenticationResponse`, the same as the type. Inside the class that name would resolve to the event, so I fully qualify the type everywhere. If nobody handles the event, the status keeps whatever the credential path returned, and whether `IsFailed` is true then depends on the `Failure` bit. That path is worth a look. I also declare `GroupsLoading` and `UnableToSaveOffline` so client code subscribes uniformly. I do not plan to raise `UnableToSaveOffline` here, since a file repository is always reachable. Whether anything raises `GroupsLoading` still needs checking.

Tests should pin down these cases:
- A null request throws.
- An MFA credential gives the exact combined status, and `AuthenticationState` matches it.
- A must-change response whose handler clears the failure triggers `LoadSecurity` and ends in `Success`.
- A handler that leaves the response failed skips loading.
- A canceled authorization yields `Failure | Canceled`.